There is no end-to-end test of the profile jobs run from the main window's toolbar. Creating a new profile, saving it and loading it again currently go wrong: the details dialog shows no materials or categories, a new profile is not inserted as new, and a loaded profile comes back without its features. We want a test that covers this flow and the fixes it calls for.

The start-up tests already have helpers that drive the real forms. Click calls Button.OnClick through reflection, because PerformClick skips a button Mono thinks unselectable. Field finds a private control by walking up the base types. WaitFor polls until a form of the given type comes up, and Pump pumps messages. All four are private static, so a new test class for the profile jobs cannot use them. I am making them internal rather than copying them or moving them into a shared helper class. Making them internal is the smallest step, and it keeps one copy of the Mono workaround.

That test needs the main window, the login dialog, the details dialog and the save dialog. It fills in a two-bend profile, saves it from the toolbar, and checks that the ID is no longer -1 and that reloading with GetProfileDetails returns all five features. It also checks that the material combo box lists 5 items, which pins down the presenter fix that loads empty lists from CollectionManager.